Clean up stale and wrong `using` directives across the AdvancedCommission code. Several files import namespaces they no longer use, or point at namespaces that have been renamed or fixed. This produces build noise and can cause resolution errors. Every file should import only what it actually needs and still compile.

This file imports `AdvancedCommission.CT.CacheExtensions`, `AdvancedCommission.CR.Dac` and the static `AdvancedCommission.Common.Constants.CommonConstants`. Nothing in the body seems to rely on these anymore. The cleanup is happening across the solution, so the neighbouring files are changing too. A namespace is being corrected from `AdvancedCommission.AdvancedCommission.AR.CacheExtensions` to `AdvancedCommission.AR.CacheExtensions`, a constants namespace is being renamed, and other files are dropping dead imports. I am removing only those three lines here and leaving the rest, including `AdvancedCommission.AR.CacheExtensions`, which is now the correct name.

The risk is that an unqualified identifier in this file still resolves through one of those imports. A constant brought in by the static `CommonConstants` import is the most likely case. So I still need to check every member reference before dropping them. I am not adding fully qualified names just in case. There is no behaviour to test. The check that matters is a clean build of the whole project, confirming no reference now fails to resolve or binds to a different type.